The network menu actions do nothing useful today. Nothing starts the network session before a menu hosts, joins, searches, pings or chats, so those actions run against a session that was never set up. Several also act wrongly. A host search does not report the hosts' names. Setting the network lag does not start the match. A chat message goes out empty instead of using the typed text. A ban closes our own session. The network should start the first time a menu needs it, and fail quietly if it can't. Two local copies of the game should be able to host, find, join, chat and close through menus.

Right now the menu action dispatcher calls straight into NetworkSession for HostSession, JoinSession, GetNbHostedGame, GetPings, GetServerList, PingServerList, ConnectionTest, GiveReputation, SetNetworkLag and AddChatMessage. Nothing on that path creates or initialises the session, reads the service addresses or flushes the queues. A menu can ask for a host search or a join, and nothing below it is running to answer. I need one place where the network comes up on demand. NetworkSession.Ensure does that: it initialises a session if there is no Host, reads the [Network] service URLs, and starts a routine that flushes the queues each frame.

I don't want every case to call Ensure on its own. The cleaner shape is to group all the actions that need the network under one case label. That case calls Ensure once and then hands off to a private RunNetworkAction that holds the per-action work. If Ensure returns false, I set sound to -1 and break, so the action probably gives no success feedback and simply does nothing.

Some actions stay outside the group: CloseSession, GetNbNetworkProvider, SetNetworkPort, SetMaxChatLine, GetHostInfo and GetServerInfo. They set options or tear down, and should not start the network as a side effect. SetNetworkPort has to run before HostSession or a search, so it only sets basePort. HostSession keeps its optional fifth value, and overrides the port only when that value is above zero.

Several actions also did the wrong thing.
- GetNbHostedGame used to set hostCountListener and call RefreshHostStatus. Now it takes an address from its first value, which may be ":port" for the local network. It zeroes the target and passes it to OpenConnection, so answering hosts are counted there. If there is a second node, its current entry is where the names go. I check NodeCount > 1 first, because older menus may not give a names entry.
- SetNetworkLag only stored maxLatencyFrames. It now sends a latency probe with that value, which is what starts the match.
- AddChatMessage sent null. It now sends [NW_Intern] Chat00, with an empty string if that is missing.
- BanClient called BlockChat and then CloseSession, which ends our own session. It now calls FillPeerList.

Other files change with this one. NetworkSession gets Current, Ensure, ServiceUrl and Pump. When the connected count falls to zero it should call OnConnectionLost: a host waits again, and a guest knows it lost the host. On the test side, EngineTest needs a way to load a second copy of the program, because session state is static. It also needs a helper to call methods on that copy.

The test should run two programs side by side, each with a menu of network items.
- The host runs HostSession on a port.
- The guest searches that port, and should see one host counted in /Test/Found and its name in /Test/Name00.
- The guest then joins.
- Both sides chat, and each should see the other's lines in [NW_Intern] Line01 and Line02.
- SetNetworkLag should start the match.
- Closing on one side should drop the connected count and reset the session status on the other.

A key check should confirm that a connection with a different key is refused. The server list and ping items should be tried against the configured ServerListUrl. Every wait should be capped at a fixed number of frames, so a broken pump fails the test instead of hanging it.